When a player logs out or quits, the bullets that are still in flight and the floating damage numbers stay around in the bullet container. They carry over into the next session or linger during shutdown. The container should be able to be told to clear all active attack effects, so that logging out and quitting leave nothing behind.

The bullet container receives work through a FuncType enum and the arrayCallFunc table of ManagerFunc handlers, indexed by the enum value. It already handles Add, AddFloatingPt and LoadBulletParticle. Nothing empties BulletList, which holds the live bullet GameObjects, or FPointList, which holds the floating numbers. So after log-out those entries are still present. The clean fix is one more message on the same channel: add a RemoveAll entry placed before Max, so the table size still covers it, and register a handler for it. Adding a public method instead would bypass the existing event dispatch that callers already use.

The handler goes through BulletList and destroys each non-null entry as a GameObject, though the null check on a plain object reference does not treat destroyed Unity objects as null. Then it clears both lists. The floating points are only dropped, on the assumption that they hold no scene objects; that still needs a look. The log-out and quit paths still need to send this event. A test should check that both lists are empty afterwards and that the bullet objects are destroyed.